When a level starts, anything the mini-game asks for during its own start is lost. This includes points and the opening tutorial hint. For example, the jigsaw puzzle's first tap hint never reaches the controller. Whatever a game requests as it starts should be relayed like later requests.

StartLevel activates ActiveMiniGame, calls StartMiniGame(_gameData) and only then calls SubscribeMiniGameEvents. The doc comment already admits that points requested inside StartMiniGame are not relayed. The jigsaw puzzle's OnMiniGameStart now calls CheckTutorial, which shows a tap hint on a misplaced card. It also calls CheckCorrectCount, which probably raises points for cards that begin in their correct slots. All of that fires before anyone is listening.

I could have the games defer their start-time requests by a frame. Subscribing first is simpler and fixes every game at once, so I'm reordering the two calls and updating the comment. The pairing rule stays the same: each StartLevel adds another points handler, so one ClearLevel per call is still needed. CreateLevel is still required beforehand. A test should start a level whose game raises points and a tutorial inside StartMiniGame and assert the controller receives both. It should also check that repeated Start/Clear cycles don't duplicate handlers.